Request descriptions expose the HTTP library's method enum, so every controller building a request depends directly on RestSharp. The request model should carry the HTTP verb as a project-level type, so callers stay independent of the library and only the request executor touches it.

Right now RequisicaoModel.Metodo is typed as RestSharp.Method. AddDevice, GetToken, the API controller's POST and PUT builders and the token request all assign RestSharp.Method values directly, so RestSharp leaks into every caller. The executor is the only place that actually needs the library, where it builds a RestSharp.RestRequest from the endpoint and method. I'll give Metodo a project-owned method type. Callers then just write Method.POST or Method.PUT, and the executor converts with an explicit cast to RestSharp.Method at the single point where the library is used. I'm not writing a mapping switch here because the set of verbs is small and the cast is the lightest change.

The cast is only correct if each member has the same underlying value as its RestSharp counterpart. A test should pin that POST, PUT and any other member round-trip to the matching RestSharp.Method. I also need to check every other assignment to Metodo and the using directives in the remaining files. Each Method reference must resolve to the new type and not to an ambiguous name.